When both heroes call rain from the same rain altar, the first hero's rain never ends: using the altar with the second hero cancels the first hero's countdown. Each hero's rain should stop after the altar's reset time, whichever hero used it and in whatever order.

On each use, RainBlock stops the coroutines by name with StopCoroutine("ResetRain") and StopCoroutine("ResetRainForLoad"), then starts a new ResetRain for the current player. A stop by name ends every running coroutine of that name. So when the second hero uses the altar, the first hero's timer dies and that hero's rain stays on. I will keep the running Coroutine for each Player in a dictionary. A fresh use then stops only that hero's older timer, so the full resetTime restarts for that hero while the other hero's timer runs on. ResetRain restarts CheckTime itself, stopping it first, so two clocks never run at once.

The load path still stops everything by name, which is right there. It also has to stop CheckTime. Where rain is cleared on load, _time goes back to zero. Where rain is restored, I record the restored timer in the dictionary. ResetRainForLoad should run CheckTime from the saved _repository value, so a later save still captures the rain. The test uses one altar, probably with a 20 s reset. It has each hero tap the altar, swapping heroes between taps, and checks that both have rain on. After 20 s it checks that both heroes' rain has ended.